The key-press handler on our text-box controls is named `txb_on_keydwn`, yet it handles KeyPress, not KeyDown. The name misleads anyone reading the code or the tests into thinking it receives KeyDown events. It should have a name that matches the event it handles, the same way in every control class.

In this control, each constructor, including the deserialization one that reads `index` and `maxpoints`, hooks `KeyPress` to a method called `txb_on_keydwn`. That method takes `KeyPressEventArgs` and does the Enter/multiline handling, and it sits next to a real `txb_on_keyup` for KeyUp. The "keydwn" name suggests a KeyDown handler, which it is not. I want to rename it to `txb_on_keypress` so it matches the event it receives. A wrapper or alias would keep the old, misleading name around, so a plain rename is better. The behavior stays exactly the same.

The method is public, so every caller has to move with it. That means both subscription points here, and the same pattern in the sibling controls: lval, sval, datacell and the other box class. The test in ElreMex.Tests also calls `a.txb_on_keydwn` with a '\r' KeyPressEventArgs. It should still pass once its call is renamed: pressing Enter moves ActiveControl to the next cell. I'll search for any other remaining references to `txb_on_keydwn`.